In the backpack, selecting a potion or a PP restore and pressing the carry/use button does nothing useful today, because the window for using an item on a pet is not wired up. Players need to pick a team pet and, for PP items, a skill, so these consumables can actually be used.

PrefabTable registers each UI prefab's object bindings and init hooks, one Register method per feature, all called from the central registration list. The backpack's use-item window, Backpack/BackPackUseItemWindow_UIRoot, has no entry yet. So the skill-cell template under m_showPetSkillPanel/m_skillItem is probably never bound to KKUICharacterReplaceSkillItem, and the PP flow cannot list skills. I am adding a RegisterItemUse method and calling it alongside the others. It binds that template and, in an init hook, destroys its m_unLockSkillItem and m_skillPanel children. That template is used only in this panel, not in the learn-skill window or the pet screen's skill page, so trimming it here should not affect those views. I still need to confirm that nothing else looks up those two children on this prefab.

The window scripts and the server handling are in other files. The tests should check several things:
- The use window lists the three team pets, with an HP label of "HP:127/225".
- Using a potion raises HP by 20, shows "使用伤药成功", decrements the count, and closes the window.
- Confirming a PP restore without a skill chosen shows "请选择要恢复PP的技能" and does not consume the item.
- After choosing 火花 and confirming, its PP goes from 15 to 25 and the item count drops to 2.